Plain tuning numbers are borrowed from constants with unrelated names. The slow-down multiplier and the feather gravity factor read as `CryptWall`, which is misleading and risky. If someone retunes the crypt wall constant, walking speed and falling gravity would change without anyone meaning to. Each value should be written where it is used.

Right now the slow-down branch scales `m_speed` by `CryptWall` while `m_slowTime` is still above zero. The feather branch scales the 32-unit gravity step by `CryptWall` only while `m_vy` is negative. Both behave as a 0.6 factor, but the name says nothing about slowing or falling. It ties these mechanics to whatever the crypt wall setting ends up being. The same borrowing shows up across other files, with `LoadFadeIn` used for 0.4, `TurnPoint` for 0.25, and so on. I'm replacing each borrowed use with the literal value it stands for.

Behaviour should not change. I'm not adding one new shared constant, because that would just bring back the coupling under a different name. The slow and feather factors are separate tuning knobs. After this I should check whether `CryptWall` still has real uses, and what it actually represents. A test should pin down that a slowed run goes at 0.6 of its normal speed and that feather falls with 0.6 of normal gravity. Jumping upward should still use full gravity.